The test workspace's fake inversion run writes one station model for every station record. That includes a separate model for each low- and high-moment stack of the same station. Real inversions produce one model per station that uses both stacks. The fixture should match that, so that model, sounding and plotting-window tests run against realistic data.

At present, PlotWorkspace loops over every record from Survey.StationsAsync() and inserts one StationModelTable row for each. UsedStations holds only that record's StationId. A survey with low- and high-moment stacks therefore gives duplicate models at the same line and station number, each tied to only one stack. Tests that open the single-sounding window by line and station number, or that draw the model section, would see two models where one is expected. Decay-curve lookups through UsedStations would also miss the second stack.

I'll group the records by (LineNumber, StationNumber). I take the first record of each group for coordinates, LineId and Time, and fill UsedStations with every StationId in the group. I'm not filtering to a single moment, because that would drop half the data the sounding plot should show. This assumes the stacks of a station share their location, which they should. A station with only one stack still yields a one-element list. Tests should check that the single-sounding window resolves one station and shows both its decay curves and its model. The plotting window should draw model rectangles for the inversion run.